The YourGuardianMoved event binding can only wrap a native object that already exists, so managed code has no way to create a new event with its guardian count, from-flower flag and target flower. We need a way to build one from managed code that runs the game's own native constructor and surfaces any native failure as a managed exception.

Right now YourGuardianMoved has a constructor taking a pointer, which wraps an existing native instance and creates nothing. The method handle NativeMethodInfoPtr__ctor_Public_Void_Int32_Boolean_Int32_0 already exists for the native three-argument constructor, but no managed member calls it. So I'll add a public constructor taking (int numberOfGuardians, bool fromFlower, int toFlower). It chains to the pointer constructor with il2cpp_object_new on the class pointer from Il2CppClassPointerStore, then calls the native constructor. This follows the same allocate-then-invoke pattern used for the other command constructors, which keeps the bindings consistent.

The arguments are value types, so each slot of a three-entry stackalloc array holds the address of the parameter, in the native order: int, bool, int. Getting that order wrong would silently pass the wrong values. The exception out-parameter goes through RaiseExceptionIfNecessary. A test should build an event with distinct values and read them back. It should also check that a native throw comes through as a managed exception.